The scene-building helper that creates buttons takes an optional click-callback parameter that no caller ever supplies. Every call passes null just to reach the parent argument. Click wiring is done elsewhere, either through the components attached to the button or through the scene-loading button helper. This unused parameter clutters each call site and suggests a second way to hook up clicks that the scene setup does not use. It also keeps a dependency on the Unity events namespace alive for no purpose. Button creation should take only a name, a caption and an optional parent.

Right now AddButton takes a name, a caption, an optional UnityAction onClick and an optional parent GameObject. If onClick is non-null, it adds the action to the new Button's onClick listeners. In this file the callers that pass a parent all put null in the onClick slot: the note buttons on NotesButtonPanel, the Close button on the score panel, and the Yes and No buttons of ModalPanel. Behaviour is set up by adding components such as NotesButton, StartTest and CloseScorePanel, or by assigning fields, never through that callback. So the parameter is dead weight, and it forces positional nulls on anyone who wants a parent.

I'll drop the parameter rather than keep it and move parent to a named argument at the call sites. Keeping it would preserve a listener path the inspector-style wiring here doesn't use, and a future caller might reach for it and end up with two competing ways to attach clicks. With the parameter gone, the body shrinks to creating the GameObject, adding the Image, adding the optional caption label and returning the result of AddComponent<Button>. The UnityEngine.Events using exists only for UnityAction, so it can go. I should still check the rest of the file for other uses, for example in the scene-loading button helper, before removing it.

Every call that passed null plus a parent now passes just the parent. Calls such as AddButton("TestStartButton", "Start") that only passed two arguments stay valid unchanged. One edge case: a call that passed a lambda or method group as its third argument would no longer compile, while a GameObject-typed third argument, which could not have compiled before, would now land as the parent. I need to search the whole file, and any other file that might call this private static method, for callers that pass a real callback. Since the method is private, only this class matters.

No behaviour should change. A useful test builds the scenes and asserts that each button has the expected parent and caption, and that its onClick has no persistent or runtime listeners beyond what the attached components register.